The property panel has two faults. Selecting several objects at once does not fill the symbol, model, design and accessory grids; the per-item lookup fails at run time. Also, once a connection has been selected, the accessories grid stays hidden for later selections such as components. Multi-selection should fill all grids, and connections alone should lack accessories.

In the multi-selection branch, each element is reached through `((dynamic)value).Item(i)`. That depends on the runtime binder finding a callable `Item` method on the collection. An array or ordinary list only has an indexer, so the call probably throws before `PropSymbolGrid.SelectedObjects` and the other grids are set. I can cast `value` to `System.Collections.IList` and index it. Every collection the host passes here should support that, whether an array or a list. I keep the dynamic member access for `DesignData`, `ModelData`, `Accessories` and `Symbol`, because elements can be components, ports or other types with no shared static type here. `Count` is still read dynamically; that works on lists, and whether arrays reach this path still needs a look.

The connection branch assigns `AcessoryGridVisible = false`. That looks like a setter for the user-facing visibility flag, so it probably clears `VarAcessGridVisible` for good rather than hiding the grid for one selection. Later objects would then never get the accessories panel back. I'll drop that assignment and instead test `!(value is Connection)` where the grid is shown. The stored preference stays untouched, and a connection still gets no accessories panel. Tests should select two components and check that all four grids get both items. They should also select a connection and then a component and check that `PropAccessoriesGrid` and `PanelAccessories` are visible again.